The bus-routing helpers in namespace W3 refer to the edge routing data type only by its short name, `EdgeRoutingData`. Other sources that share this namespace are also changing. Once they do, the short name is probably no longer unique, so these declarations may bind to the wrong type or stop compiling. Every bus-routing helper should refer unambiguously to the internal routing data type, `zaldaNia.Layout.Internal.EdgeRoutingData`. Bus creation, fixed-edge splitting, backbone calculation and applying routes must behave exactly as they do now. The goal is a clean build with no change in behaviour.

The bus-routing code is a set of static helpers. `CreateBuses`, `FindDisconnectedEdges`, `HasFixedEdge`, `HasEdgeToRoute`, `SplitFixedEdge`, `PrepareBusRouting`, `ConnectToBusNode`, `CopyPortCandidates`, `CalculateBackbone`, `GetFixedEdges`, `EnlargeNodes` and `ApplyBusRoutes`, plus the nested `GroupKey` constructor, all take a `data` parameter declared as plain `EdgeRoutingData`. They use it to read port candidates and port group ids, to check fixed or rerouted edges, and they pass it on, for example to `bus.AWEu(data)` and to `new GroupKey(edge, data, ...)`. Nothing about that use is wrong. The problem is only how the type name resolves.

My reading is that the simple name `EdgeRoutingData` is about to become ambiguous, or to resolve to something else, inside W3. The sibling sources I am changing at the same time point that way. The hyperedge path-search code, the port group candidate finder and `PartialRoutingExtension` all need the same full qualification. Some of them also move from `fjt()` to the `IsConcrete` property on `LayoutPortCandidate`. That suggests the surrounding API is being reshaped, and another type or namespace with a clashing name is probably becoming visible. I have not traced exactly where the clash comes from, and it still needs a look. Either way, the fix is to stop relying on lookup.

I could add a using alias at the top of each file, or rename one of the two types. An alias depends on every file remembering to include it, and a later using directive can still shadow it. A rename spreads into far more code than this task needs. Writing `zaldaNia.Layout.Internal.EdgeRoutingData` at each declaration is verbose, but it is explicit and does not depend on using directives. It also matches what the other W3 files get in the same step, so the namespace stays consistent. `zaldaNia.Layout.Router.EdgeRouter` is already written out in full in `PrepareBusRouting` and `CalculateBackbone`, so this form already appears in the file.

The edge cases are other places in the file that mention the type apart from parameter lists. Local variable declarations, casts, generic arguments and lambdas might still use the short name. I need to search the whole file, not just the method signatures. The parameter type has to stay the same internal type that callers already pass. Otherwise a call like `PrepareBusRouting(graph, data, router, bus, gridSpacing, previousBackbones)` from the router would fail to bind. The same holds for calls into `VWAC` members that take the data object. Their declarations live elsewhere and need checking so they agree on `zaldaNia.Layout.Internal.EdgeRoutingData`.

Beyond this file, the other W3 sources that still use the short name need the same treatment. That covers the hyperedge optimization, the port group candidate finder and the partial routing extension. The `fjt()` to `IsConcrete` switch in those files belongs with them. I have to keep the meaning of each condition intact, including the negations in `DoesAnySideConstraint` and `GetSingleFixedCandidate`.

For testing, the main check is that the project builds with the short name gone from these signatures. Beyond that, bus routing must give identical results. Layouts using bus descriptors should produce the same backbones and connector edges as before. That includes graphs with fixed edges, grouped ports sharing a connector through `GroupKey`, and the path where an identical backbone stops further rounds in `PrepareBusRouting`. Any regression test comparing routed paths before and after should show no differences.